Completing an invoice whose line is for a product that requires serial numbers, but with the serial numbers missing, duplicated or wrong, still saves. The line gets an error, but the save is not refused. These serial-number problems should block the save, so inventory stays accounted for.

In the invoice validation, the serial-number checks record their problems only on the detail line: `Detail.AddError("ProductID", ...)` for duplicate serials, for serials not valid for the product, and for lines where `Units - InventoryRemoved` exceeds the number of serials entered. Each branch also sets `Results` to `ValidationResults.Invalid`. The container, though, refuses a save only on the invoice's own errors. So a line with a message on it does not stop `SaveChanges`, and the invoice completes anyway.

The smallest fix is to copy the line's message onto the invoice in each of the three branches, with `AddError(Detail["ProductID"])`, the same way the line's message is reused elsewhere. I'll leave a comment saying why the message appears twice. Changing the container to gather errors from every detail is the other option, but it reaches much further. A test should build a saved invoice line for a lamp whose product requires a serial number, with one item in stock and no serial entered. It should then set `Complete` and assert that `SaveChanges` throws a `ValidationException` whose message contains "Please enter valid serial numbers for all items on the invoice".